The Oracle AST matcher processor no longer builds cleanly. MatcherProcessor is a partial class spread over several files, and more than one of those files declares its own public Factory field. The generated choice-matcher code also refers to per-node nested choice enums, such as OraCreateTypeVarrayStart.ChoiceOfVarrayStart.Choice.VARRAY, instead of the common choice-kind value. These partials should agree on a single Factory member and on one consistent way to tell which alternative of a two-way choice is present. Matcher preparation for every node type should then compile and behave as before.

MatcherProcessor is declared as an abstract partial class in several files. In this file, and in at least three of its siblings, each part declares `public ASTMatcherFactory Factory;`. A field may be declared only once across all parts of a partial type, so these repeated declarations cannot coexist. The comments on the sibling copies even disagree about what happens when the field is null: one says it throws after the children are prepared, another says it throws on the first node. The member should exist in exactly one place. I will remove it from this file and from the siblings that repeat it. Which declaration remains, whether a single partial or something the base type exposes, still needs a look before I build.

The second problem is how each choice is dispatched. Every Prepare method here that handles a choice compares `Kind` against a constant drawn from a nested enum on the node type: `ChoiceOfVarrayStart.Choice.VARRAY`, `ChoiceOfEditionOption.Choice.ASTERISK`, `ChoiceOfObjViewClauseOptions.Choice.DEFAULT`, `ChoiceOfOptions.Choice.OID`, and the same pattern for READ, Constraint, XmlObject, DEFAULT and ELEMENT. The sibling file that handles database links and boundaries uses names like `OraDbLinkProperty_PropertyOption.ChoiceKind.Value1`, which is a different scheme again, and that file is moving to a bare `ChoiceKind.Value1`. Per-node enum shapes like these are probably not something every node type provides. Comparing against the shared `ChoiceKind.Value1` gives one uniform test that does not depend on each node's nested naming, so I will use it everywhere. I will keep the existing `(int)` cast on the right-hand side, because `Kind` is compared as an integer in this file.

The most important edge case is the meaning of "first alternative". The old code selected Value1 whenever the kind matched a specific named member, such as VARRAY or ASTERISK. The new code selects Value1 only when the kind equals `ChoiceKind.Value1`. That is equivalent only if each of those named members really was the first alternative. The ternaries suggest it was, because in every case the named branch reads Value1 and the other branch reads Value2. I also need `ChoiceKind.Value1` to have the same numeric value the nodes store for their first alternative. A neighbouring partial compares against the literal 1 and notes that only kind 1 selects Value1, so I will check that the enum agrees.

The branch types stay as they are. Where Value1 is an atom, such as VarrayStart, EditionOption, Options and DefaultOrExpr, it still goes through PrepareAtomValueMatcher. Where it is a compound, it still goes through PrepareTypeMatcher. Value2 is handled the same way it was before.

I am also dropping the `Zenletia.Common.CoreAST` using. Once `ChoiceKind` is referenced without qualification, an extra imported namespace could make that name or the AST types ambiguous. The import is probably not needed for anything else here, but the build will confirm that. Other partials are changing their factory calls to named arguments such as `ItemPropMatcher` and `KeywordPropMatcher`. This file passes its arguments positionally, so the argument order must still match what the factory declares; the existing comment warns that swapping arguments here would silently mismatch.

A test should construct a concrete processor and assign a factory. It should then prepare nodes for each choice-bearing type, once with each alternative, and assert that the matcher passed to the factory wraps the expected branch. OraViewXmlType is worth covering explicitly, since its first alternative is an atom and its second is a compound. The build itself serves as the check that only one Factory declaration remains.